The fly level that the test harness builds is not complete enough for tests to cover the real gameplay. The cursor has no swat effect. The bomb does not cost points. There is no two-player version with per-player flies and a score manager for both players. I want the level to match the game closely enough that tests can check the swat, bomb penalties and multiplayer scoring in the fly game.

Today Build registers the shared GameController, makes the tagged Area, the timer and a SpawnFlies spawner with fly, bomb, golden fly and powerup prefabs. The bomb is built with no setup, so its scoreValue stays at whatever BombBehaviour defaults to. Nothing assigns the cursor's swatEffect, so anything that expects a swat prefab on a click probably finds null. I'll find the CursorBehaviour that the shared scene provides with FindObjectOfType and give it a SwatEffectBehaviour prefab. That assumes Scene.Shared creates the cursor, which I still need to confirm. I'll set the bomb's scoreValue to -50 through the existing Fly setup callback, as the powerup's colors already are.

For two players I won't copy Build. BuildMP first makes a ScoreManager with numberOfPlayers set to 2, presumably so it is in place before anything shared could add a one-player manager; that ordering is worth checking. It then calls Build, finds the spawner and swaps its flyPrefab for a MultiplayerFlyBehaviour prefab named "Fly1" with playerId 1. This mirrors how MoleLevel.BuildMP sets up its two-player score manager. Tests should check three things: clicking a bomb costs 50, the swat effect appears on a click, and in the MP level a player-1 fly scores to player 1. The tests should also confirm that no errors are logged.